Converting a raw native ExportFontInfo or ExportFontKey pointer into its managed proxy is broken. The pointer is read as if it were the holder the converter expects, so the object's first bytes are taken as the handle and then cleared. This corrupts the native object. The proxy should own the object it was given, and the object's contents should stay untouched.

Today ExportFontInfoNativeToManaged casts the ExportFontInfo pointer to aka* and passes it to ezr. ExportFontKeyNativeToManaged does the same with ajz* and ezy. Going by the comments elsewhere on the matching layer helpers, these converters read the first eight bytes at the holder address as the handle and then zero them. Handing them the object itself is therefore wrong twice: the proxy wraps whatever happens to sit in the object's first field, and that field gets wiped.

The fix is to declare a local holder of the expected type, store the raw pointer in its first pointer-sized slot, and pass the holder's address. I'm not changing ezr and ezy themselves, because other callers probably hand them real holders. The same cast pattern exists in sibling helpers for layer, linetype, lineweight, pattern and layer-modifier objects, and those need the same repair. The vector-walking helper should convert a fresh copy of each element instead of the element in place, so the vector keeps its own elements and each proxy owns its copy. A test should write sentinel values into raw objects and convert them. It should then check that the proxy's native pointer equals the original and that the sentinel values survive.